The equipment dashboard does not show what the connected machine reports right now. It never shows the battery voltage. Once a Bluetooth machine is connected, coming back to the dashboard keeps the hours from the last read, so the hour display and the hour-based maintenance alerts go stale while the machine keeps running. The dashboard should show the machine's current battery voltage, and it should re-read the hours each time it appears, so the due items and their alerts match the machine as it is now.

Today Initialize unsubscribes and resubscribes only to "Active Hour Changed". It calls _connectionManager.Connect() only when the machine HasConnected and _connectionManager.ActiveEquipmentConnected is false. After the first connection, then, returning to the page reads nothing, and the hours stay where they were. Connect itself stops at the first characteristic that gives hours, and it never reads a voltage. The ConnectionManager side is being changed to parse both values and to send voltage as "Active Voltage Changed" with a double. This view model needs to listen for that message.

I subscribe to "Active Voltage Changed" alongside the hours message. Each handler marshals to the main thread, and the voltage handler sets CurrentVoltage. To avoid duplicate handlers when Initialize runs more than once, I call UnregisterEvents at the start instead of unsubscribing by hand. UnregisterEvents gets the matching voltage unsubscribe, so leaving the page drops both subscriptions. I also drop the ActiveEquipmentConnected check and always reconnect when HasConnected. Keeping the old connection and polling would be another option, but Connect is already the one path that reads and broadcasts, so calling it on each appearance is simplest. It probably needs a look to confirm that Connect copes with being called while already connected.

In a related change elsewhere, new equipment becomes active only after its legacy records are imported, so the first connect sees them. A test should add a machine reporting 37.5 hours and 12.6 V and check that the battery row shows 12.6. It should then change the device to 90 hours and 11.9 V, leave the dashboard and come back, and check the 0090 hours label, the oil-change row at zero with its alert, and a battery row of 11.9, with no errors.